The controllers and plugins still depend on PostSharp for aspect-style behaviour, and we want to drop that dependency so the project builds without it. ClassPlugin must still work as an attribute that can be declared with settings such as groups, keys, a mapping, a state and secondary search/data fields, so existing declarations keep compiling.

ClassPlugin is a plugin class that overrides Proceed(IDictionary myContext) and keeps a classType field. The file imports PostSharp.Aspects, which is one of the references tying the project to PostSharp. Across the controllers, PostSharp usings are being stripped and behaviour is being expressed through the Ralvinex.View.Plugins attribute model instead, with attributes like MyLogin, QueryData and MyRoleCheck placed directly on action methods. For ClassPlugin, I remove the PostSharp using. I add a parameterless constructor and a constructor taking groupais, keys and mapping. I also add settable string properties: State, SearchFieldControls2, SearchField2, DataFieldControls2 and DataField2. Attribute usages elsewhere can then set these as named arguments.

The three-argument constructor does not store its arguments yet. It exists only so those usages resolve. Whether Proceed should read the arguments still needs a look. The name groupais is unclear, but I keep it as callers use it. Before dropping the PostSharp using, I need to confirm that nothing else in the file needs it. A test should at least compile attribute usages of both constructor forms that set the new properties, and check that Proceed still runs.